The hydrant placement command is hard to read and review because its locals have meaningless names. Variables such as strs, dics, dicPoint, xyzs, strs1, xYZ, aa, dict1, test and pr hide what they hold: layer names, blocks grouped per layer, extinguisher positions, the family type name, the rotation axis, and the nearest or tied extinguisher. There are also a couple of pointless conversions. I want the command and its nearest-extinguisher helper to read clearly, with names that say what each value is, while placement, type reuse and rotation behave exactly as they do now.

The command reads a CAD file for the picked hydrant layer and, optionally, the extinguisher layer. It groups block entities by layer into two dictionaries, turns the extinguisher blocks into Revit points, then creates or reuses a family type for each hydrant block. It places an instance and rotates it, either towards the nearest extinguisher or by the block's own rotation. GetPoint_Distnce picks the nearest point, and if a second distinct point sits at the same rounded distance, it returns the midpoint of the two. The logic is fine to follow once you know it, but the names fight you at every step. strs and strs1 are unrelated values, dics and dicPoint don't say hydrant versus extinguisher, and xYZ, pr, test and dict1 in the helper say nothing.

The need is readability only, so I'm restricting myself to renames plus trivial simplifications that cannot change results. strs becomes layerNames. dics and dicPoint become hydrantBlocks and extinguisherBlocks, matching which layer name each is filled for. xyzs becomes extinguisherPoints. strs1 becomes typeName, since it's the "消火栓 - HxWxL" string used both to match existing types and as the name for Duplicate. In the rotation branch, xYZ becomes target and aa becomes axis. In the helper, dict1, test, xYZ and pr become distances, sorted, nearest and tie.

Two small cleanups come with this. The string arrays are built with array initializers and then passed through ToArray(), which just makes a copy. Dropping it leaves the same contents going into CADRead.GetCADEntity. At the end of the helper, the midpoint is stored in a local EV only to be returned, so I return Line.CreateBound(nearest, tie).GetEvaluate() directly. I considered going further, for example replacing the sort-into-dictionary with a simpler min search, or collapsing the two grouping dictionaries. Either would change how ties and ordering are resolved, and that belongs in a behavioural change with its own review, not in a rename pass.

Edge cases to keep identical: the sorted dictionary still relies on OrderBy then ToDictionary preserving insertion order for First(). Distances are still rounded to three decimals before comparing. The tie test still excludes points within 0.01 of the nearest via IsEqual. The 304.8 divisor and the parameter names set on a duplicated type stay untouched. The Chinese local 尺寸乘系数 stays as it is; renaming it isn't needed for clarity here. The existing comments describe behaviour, not variable names, so they remain accurate and can stay as they are.

Nothing outside this file needs to change. The public method GetPoint_Distnce keeps its name and signature, including the xYZs parameter. Renaming a public member would risk breaking other callers I'd have to hunt down first. All renamed identifiers are locals, so their scope is contained in the methods being edited. I'll still do a quick search to confirm nothing else references the helper in a way that depends on its internals, though that's unlikely.

Since behaviour must not move, a test should pin down GetPoint_Distnce. One case is a single extinguisher, which returns that point. Another is two points where one is strictly nearer, which returns the nearer one. A third is two distinct points at the same rounded distance, which returns their midpoint. A fourth is two points within 0.01 of each other at equal distance, which returns the first nearest rather than a midpoint. For the command, a run over a sample drawing with and without an extinguisher layer should produce the same family types, names, positions and rotations as before.